The round-trip test for sheets (add a sheet, enter a field, save, reopen, check the field, print to a workbook) only works for fields that hold text. Sheets whose meaningful field is a form check box cannot be covered. This leaves the health-education counselling sheet (Control_Info_DieuTri_TuVanHuongDanGDSK) untested, along with its "admitted under insurance" tick box. We want the same theory to also cover that sheet: tick the box, save, reopen, confirm the box is still ticked, and print the care sheet. That way a lost check-box value on save or reload is caught like a lost text value.

Right now SheetIsAddedSavedReopenedAndPrinted finds the field by name with Find<Control> and assigns its Text. After reopening, it waits until that control's Text equals the typed text. That works for text boxes and catalogue-backed fields, where the test passes the stored value. It breaks for the check box on the counselling sheet, IsNhapVien_BHYT_KQ1, which is a DevComponents LabelXBorderEdit. Its state lives in an integer Value, not in Text. Setting Text would probably leave it unticked, and reading Text back would never compare equal to the expected value.

I want the smallest change that keeps one theory for every sheet. So I add two small private helpers beside Find. Set writes int.Parse(value) into Value when the control is a LabelXBorderEdit and otherwise assigns Text. Get reads Value.ToString() for that control and Text otherwise. The save step calls Set, and both the wait condition and the failure message on reopen call Get. I prefer this to a separate test method or an extra "kind" parameter on the InlineData. The type check is local, the existing rows don't change, and the check-box row reads like the catalogue rows: it passes "1" as the value and the field name, and the rest of the flow is shared.

There are edge cases. The value for this row must be numeric, or int.Parse throws. "1" means ticked, which I document on Set. Comparing Value.ToString() with "1" assumes that ticked reloads as exactly 1. If the control stores some other number for the ticked state, the test will say so in its "reopened:" message, because that message now also goes through Get. Text fields still get the new-text path whenever the row's value is null, as before. I also widen the theory's summary to mention check boxes. The print button for this sheet is btnPrintPhieuChamSoc, and the default answer of Yes for the add dialog is presumably fine here, though it still needs a look.

The new row should pin down three things. Ticking the box enables Save. The tick survives a save and a fresh open of the same record. Printing then sets ReportFile.LastFile, and the workbook contains the expected sheet text, else the patient.